The clan code casts values that already have the target type. One example is wrapping `JsonUtility.FromJson<ClanData>` in a `(ClanData)` cast. Another is casting both sides of the donation fill division to float. The casts add noise, draw analyzer warnings, and hide which conversions actually matter. This is a pure cleanup: strip the redundant casts so behaviour stays exactly as it is today and the code reads more clearly.

`FromJson<ClanData>` already returns `ClanData`, so the cast in front of it does nothing. The same goes for the `(ClanData)` casts in front of `JsonUtility.FromJson<GameData>(dataJson).clanData`. These sit in the push handlers that append clan messages and delete friendly messages, and `clanData` is probably declared as `ClanData` on `GameData`, though that is worth confirming before dropping them. In the donation bar, `fill = (float)alreadyDonated / (float)donationMax` only needs one float operand. With the left side cast, C# promotes `donationMax` to float anyway, so the result is identical whether `donationMax` is an int or already a float. I keep the cast on `alreadyDonated` because removing both would turn it into integer division if both are ints, which would silently zero the fill.

Nothing else in these methods changes. The snapshot path still passes `true` to `DrawClanMessages`, and the push path still passes `false`. The `Count > 0` guard before reading the first message's customerID stays. The clamp of `fill` to 1.0f stays. A test is hardly needed for a cast cleanup, but a quick check helps: a partial donation should still give a fractional fill, and an over-max donation should still clamp to 1.0. That confirms the division did not become integer division. Other files get the same kind of cleanup and need their own look.